The Player's camera-view toggle field has a misspelled name, `trun_camera_view_timer`. The same "trun" slip and other unclear names recur across the game scripts. The names should be spelled correctly so the code reads clearly and search finds it, with no change in behaviour.

Today `TurnCameraView` reads the private field `trun_camera_view_timer`. Despite its name, the field is a toggle and not a timer. When it equals -1 the method sets it to 1 and raises the `SmoothFollow` height to 11. Otherwise it sets the field back to -1 and drops the height to 2. The field is private and starts at -1f. The misspelling probably spreads because a search for "turn" misses it. The same slip shows up as `SetTrunValue` in Enemy, which I am fixing in the same pass along with `chang_time`, `hitt`, `ribd` and `enableCruxingAmount`.

I will only rename the field to `turn_camera_view_timer` and leave the logic, its values and the comment untouched. It is tempting to also turn it into a bool or call it something like a view state, since it is really a toggle. That would mix a behaviour-sensitive edit into a pure spelling fix. Because the field is private, no other file needs updating. A check only has to confirm that the toggle still alternates the camera height between 11 and 2.